The page handler reads the list of page extensions and the extension-to-content-type map from the MIME registry through members named `aei` and `aek`. These names say nothing about what they hold, so the serving code is hard to read and review. The members should carry descriptive names, and page handling, content-type selection and response behaviour must stay exactly as they are.

In `PageHandler`, two places walk `MimeRegistry.aei`. Each compares every entry ordinally and case-sensitively with the requested file's extension, and on a match runs the page or sends the page result. `SendPageResult` looks up the content type in `MimeRegistry.aek` with `TryGetValue` and falls back to a string from `StringTable` when nothing matches. It sets that header before the first body write, along with `ContentLength64` and status 200. Nothing is wrong with the behaviour. The problem is only that `aei` and `aek` are unclear names. I am renaming them in the registry to `PageExtensions` and `MimeTypes` and updating every reader. The same cleanup is happening elsewhere, where `AccessChecker.biu` becomes `HasAccess` at each call site in the ledger, sales and commission services.

I am deliberately not changing the loops, for example by turning the scan into a set lookup or a case-insensitive dictionary. Doing that could change the ordinal, case-sensitive match that a comment here documents, and it would mix behaviour changes into a rename. The risk sits in the other readers of the registry. Every reference has to move, or the build breaks, which is at least loud. A test should pin that a file with a listed page extension is run as a page, that a differently-cased extension is not, and that an unknown extension still gets the fallback content type.